Reading the image mode of an enhanced image control returns the raw enum name, such as "CenterImage" or "Normal". That does not match the "cCenterImage" value the setter accepts. Reading the mode back should give "cCenterImage" for centered images and an empty string otherwise, so a read can be written straight back.

The MyImageMode property on CEnhancedImage has a setter that maps the string "cCenterImage" to PictureBoxSizeMode.CenterImage and any other value to Normal. The getter returns SizeMode.ToString(), which yields "CenterImage" or "Normal", or another enum name if SizeMode was set some other way. A script that reads the mode and compares it to cCenterImage, or writes it back, gets the wrong result. I am making the getter mirror the setter: "cCenterImage" when SizeMode is CenterImage, otherwise an empty string. Other modes such as StretchImage also report empty, and that matches the setter's idea that anything else means normal. A test should check that setting "cCenterImage" reads back as "cCenterImage", and that setting anything else reads back as "".

While I am in this file I am tidying the Other class. Its b4p field is assigned in the constructor and, as far as I can tell, never used, so I drop the field. The constructor keeps its parameter so callers still compile. I am also removing the System.Reflection using, which looks unused, but the build has to confirm that.